The new geocoder builder needs to fill the string-keyed index, which maps fixed-length string keys to integer values, from an unordered collection of string/int pairs. Today the index can only be built from entries that a caller streams in already sorted. Otherwise every caller has to encode and sort the keys itself, and keys sorted the wrong way would break lookups.

The string-keyed index compares keys with FixedKey.Compare over raw bytes of length _stringLength. The only build path I can rely on is the low-level BuildNew, which takes a count, a fill factor and a delegate that writes one key and one value into buffers on each call, probably in sorted order. The geocoder builder collects street names and similar keys in hash order, so it needs an overload that accepts an ICollection of string/int pairs and a Transaction. The street-id and part-id indices get the same overload.

I encode each string with FixedKey.Write into a byte array of _stringLength before sorting. The sort then uses exactly the byte comparison the index uses for lookups. Sorting the .NET strings instead would use culture or ordinal rules that can disagree with the encoded bytes, for example after truncation or with special characters. The comparer pins both arrays and calls FixedKey.Compare. The delegate copies the key bytes, writes the value, and returns false once next reaches the count. Duplicate keys stay adjacent, and I leave their handling to the existing build. A test should insert strings in shuffled order, including ones whose ordinal order differs from their byte order, then check ContainsKey and the values, and also cover an empty collection.